The add-in no longer builds. Several callers construct BranchCmd with named arguments that don't match the constructor's parameter, and each caller uses a different guess: write, usernameCheck, isHypothetical, verbose. A few other helpers are called with stale names too. I want every call site to compile against the real signatures, without changing what the string, swap and demo commands do.

In this file, the single-string, multi-string, add-string and flip-string handlers each create a BranchCmd by passing write: false. The other callers pass usernameCheck, isHypothetical or verbose instead, always with false. C# binds a named argument by the parameter's name, so the calls whose names match no parameter fail to compile. The constructor the callers should bind to takes a debug flag. I could add overloads or alias parameters to accept the old names, but that would invent write, verbose and hypothetical modes that BranchCmd doesn't implement, and bool overloads tend to conflict. Since every caller only wants the quiet, normal mode, I'll pass debug: false everywhere. I still need to check the constructor and confirm that debug: false really is the plain non-debug behaviour the callers expect.

The same drift shows up elsewhere, so I'll fix it in the same pass. The demo steps and tracks use using static ObteVio.Branch where they need BranchCmd. GetStrings is called with parameter names it doesn't have. ReadAllPanelGroupData is passed a silent argument. L2Snapshot is given position where it expects insertPt. A clean build is the main check. Beyond that, SingleString and MultiString should still report new strings only from the before and after drawing counts, FlipString should still return early when the hardware isn't configured, and swap history and revert should still record and undo swaps in their transactions.